When a PJBank call succeeds but a later step fails (parsing the reply, saving to the repository, decoding or writing a file), the error handling reads the successful response body again as if it were an error reply. The resulting message is empty or misleading, or the handler fails itself. A failed cancellation batch also silently drops every id it had not yet processed, so callers never learn they failed. Paging through received transactions should stop when a page fails, not carry on with the previous page's count. The real cause of each failure should be reported to the caller.

In three catch blocks the code does the same thing. When `resultadoIntermediarioDto.Sucesso` is still true, the HTTP call worked and something after it threw. The handler then deserializes `_resultadoWeb.Texto` as `RespostaPJBankRegistroInconsistencia` and appends its `status` and `msg`. In that branch the body is a success payload, not an inconsistency payload. Deserializing it into the error type probably gives an object with empty fields, so the user sees "Código status : mensagem:" with nothing useful. If the body's shape doesn't fit, the call can throw from inside the catch and hide the original exception completely. The exception that actually explains the failure, `e`, is only used in the else branch.

The fix for those three blocks is to stop re-reading the body and append `e.Message` after the two existing explanatory lines. I thought about wrapping the re-read in its own try and falling back to the exception text. But the body is known to be a success response in this branch, so reading it as an error can never give better information than the exception does. The comments above the blocks have to change to say the exception message is reported.

The cancellation method has a second gap. On an exception it sets `Sucesso` to false and returns `resultado`, which holds only what was filled in before the throw. The comment even admits that the messages in `resultadoIntermediarioDto` stay inside the method. Any id in `idCancelamentos` that never got processed is missing from both `resultado.Sucesso` and `resultado.Falha`, so the caller can't tell it failed. Before returning, I'll walk `idCancelamentos`, and every id that is not already a key in `resultado.Sucesso` goes into `resultado.Falha` with the accumulated messages. I'm not rethrowing, because the method's contract is to return per-id dictionaries and callers probably rely on that. Ids that already succeeded stay untouched. An id already in `Falha` is written through the indexer, so its entry ends up holding the combined message text. That avoids a duplicate-key exception from `Add`. I should check how callers display `Falha` to make sure a multi-line message reads well there.

The third issue is the received-transactions paging loop. `qtdeRegistro` is declared once before the `do` and is probably set only when a page is parsed successfully. If a request fails, the value left over from the previous page is still positive. The loop condition, which probably tests that count, then keeps going and may never end. Resetting `qtdeRegistro` to zero at the top of each iteration makes a failed page look like an empty one, so paging stops. I'll update the comment to say paging stops at an empty page or a failure. The 50/50/empty example still holds, since empty pages behave as before. The existing note that `resultadoIntermediarioDto` is reused and overwritten per page still applies, and I'm not changing that. I should confirm that the loop's exit condition really depends on `qtdeRegistro`.

No other file needs to change. The `JsonConvert` usage elsewhere in these methods stays as it is, and `RespostaPJBankRegistroInconsistencia` is still used on the real error paths.

Tests should cover four things. A successful HTTP response followed by a throwing repository or parser must produce messages containing the exception's text, with no second exception escaping. A cancellation batch that throws partway must return the earlier successes in `Sucesso` and every remaining id in `Falha` with non-empty text. A transactions query where page 2 fails after page 1 returned records must make exactly two requests and then stop. A normal run with an empty third page must still make three requests.